Forcing a sprite's animation frame currently freezes the sprite on that frame and stops its animation. A grabbing hand needs to jump to a specific frame and then keep playing until the sequence ends. Forcing a frame should set where a running animation continues from, not halt it.

Right now ForceAnimationFrame clamps the requested frame to the range of the current sequence, resets fFrameTime to zero, and clears fAnimating. That last step is the problem. IsAnimating() turns false right away, so any code waiting for the animation to finish, like the grabbing hand, gets the forced frame and a stopped sprite. The clamp and the timer reset are still right: the sprite should show the forced frame for a full frame time and then carry on. So I only drop the fAnimating = false line and reword the summary comment. I'd rather fix the behaviour than add a "hold" parameter, since nothing I know of needs the frozen form.

The renamed test should pin down four things. Right after forcing frame 2, the sprite shows frame 2 and IsAnimating() is true. After one Update with fTimeElapsed at 0.1, it moves on to frame 0, probably wrapping from the last frame of the test sheet. Forcing an out-of-range 9 still clamps to 2.